The tutorial step that opens the Team panel still looks up its panel through `EGameUiType.Team`. The rest of the project is moving panel IDs onto `UIConst.StagePanelId`, so this step needs to use the same ID source. That way the Team panel keeps opening correctly once the old enum is gone.

Right now this tutorial step calls `EnterReceiveShowState`. It then asks the current stage's UIManager to `ShowUI` with `(int)EGameUiType.Team` on the MainUI parent and casts the result to `TeamPanel`. After that it waits 0.4 s before saving the once-tutorial and reading buttons. The other tutorial step that fetches the Team panel with `GetUIPanel`, and the other call sites across the codebase, are switching to `UIConst.StagePanelId`. This one would be left depending on the old enum. Since the cast to `TeamPanel` relies on the ID mapping to the right panel, it has to match what the UIManager registers.

I'm swapping only the ID to `(int)UIConst.StagePanelId.TeamPanel`. The null data, the parent type, the 0.4 s wait and the save-before-read order all stay the same. A test should open this tutorial step and check that a non-null `TeamPanel` comes back, with no cast failure.